Across the security solution's data access and logic layers, catch blocks build a StackTrace object into a local that is never read, then rethrow. This produces unused-variable warnings and wasted work on every failure. Please clean these up without changing what callers see.

In this Perfiles data access class, four catch blocks each create a StackTrace from the caught exception into a local called st. They then throw a new Exception carrying only exception.Message. The local is never read, logged or attached, so it has no effect beyond the cost of walking the stack and a compiler warning. The same pattern recurs in the Clasificacion, Parametrizacion, Autorizacion and Autenticacion classes and in Logic. Some use var or a fully qualified type, and one in Utilidades calls new StackTrace(true) with a fixed message.

I'm only dropping the dead allocation. I'm not switching to a bare throw or passing the exception as an inner exception, even though the catch blocks invite it. That would change the exception type and the stack that callers see, which is a separate decision. Once all uses are gone, the System.Diagnostics using directive probably becomes unused in some files and is worth a look. A test should confirm each method still throws a plain Exception whose message matches the original error's.